The auto-HP test loop fails when its iteration counter hits a fixed cap, even if the game is just advancing frames slowly. It should instead fail only after a real-time deadline passes. That way it stops flaking on slow machines while still catching a hung loop.

The test keeps sending HP updates that alternate between 240 and 230, then advances 30 frames. It repeats until item 110001 runs out of the bag and the character is VIP. Its guard is Assert.True(i < 600), an iteration cap. The comment says potions are drunk at most once a second, measured on the server clock. So how fast the loop finishes depends on how much real time passes per s.Frames(30), not on how many times it runs. Probably, on a fast or slow host, 600 iterations can mean very different wall-clock spans. A count-based cap is therefore the wrong measure: it can fail a working run or wait too long on a broken one.

I'll take a deadline from DateTime.UtcNow at 15 seconds before the loop and assert on each pass that the current time is still earlier. UtcNow sidesteps local-time changes. I keep i because the HP alternation still uses i % 2. The loop's exit condition stays as it is. Fifteen seconds should comfortably cover three once-a-second drinks plus the final check that finds no potion. A good check is that the test still passes on a slow runner and still fails promptly if potions are never consumed.